When a new factory product is saved and its name, spec and maker match an existing one, the form asks "物料库中存在相同名称规格的元件，是否替换？". Answering Yes should replace that product. Today it inserts a second copy with a fresh ID, which leaves duplicates in the material library. It should update the existing row instead, the way AddFactoryProduct does.

The save path in frmFactoryProductInfo builds newDTO with a freshly generated product ID. It then checks DsFactoryProductOne for a match on name, spec and manufacturer. If a match exists and the user answers No, it returns. If the user answers Yes, it still calls InsertFactoryProduct with the new GUID, so the "replace" really adds a second row. The existing comment even notes that AddFactoryProduct reuses the matched row's ID and updates. I'll follow that: on Yes, set newDTO.F_Product_ID from the matched row's F_Product_ID and call UpdateFactoryProduct. When there is no match, keep calling InsertFactoryProduct. Both comments need rewording to match.

The test should show three things. Answering No leaves the form open and still exactly one stored product. Answering Yes closes the form with DialogResult.OK. Afterwards there is still a single row for 断路器/NM1/正泰, and its F_Remark holds the new value "替换". That proves the existing row was updated rather than duplicated.